The trace output for the quantity field's Validated handler logs the wrong name: entry and exit messages say "textoCantidadCantidad_Validated", which matches no method. Anyone reading or searching the trace logs should see the real handler name, textoCantidad_Validated.

The textoCantidad_Validated handler writes an entry marker and an exit marker through Trace.WriteLine. Both strings say "textoCantidadCantidad_Validated", with "Cantidad" doubled, so the log doesn't match the handler that actually runs. Searching the trace for the method name finds nothing. The name is also easy to confuse with neighbouring handlers such as textoCantidadPale_Validated. The fix is to correct both literals to "=> textoCantidad_Validated" and "<= textoCantidad_Validated" so the pair stays symmetric.

I could build the name with nameof or reflection, but the rest of the file probably uses plain literals for these markers, and a two-string fix keeps the style consistent. The parsing, the quantity assignment, the clearing of lecturaPresentacion and its pending notifications stay exactly as they are. This is purely diagnostic, so there is nothing meaningful to test beyond checking that the trace shows the corrected name on entry and exit. I'll also do a quick search to see whether any log tooling filters on the old misspelled text.